The PIN view model and several other view models no longer build against the navigation and authentication services. Their calls pass callbacks under argument names those services do not declare. The calls should use the services' own parameter names so the project compiles again. Success, failure, cancel and fallback flows must behave exactly as before.

In the PIN view model, Authentication.StartAuthentication is called with named arguments onSuccess, onFailure and onCanceled. Fallback calls Navigator.ViewEnterPinPopup with onAuthenticated and onCanceled. The service signatures probably declare successCallback, errorCallback and cancelCallback for the first, and callback and callbackCancel for the popup, so these named arguments do not resolve. The same mismatch shows up across the settings, reminders, bills and main view models. I'm aligning every call site to the declared names rather than renaming parameters in the services, since the other callers already need the same convention.

The risk is mapping a delegate to the wrong slot. Named arguments can be matched by the compiler in any order, so a wrong choice could still build. Success must keep calling Authenticate. Failure must keep showing the fallback and raising FallbackVisible. Cancel must keep the deferred 250 ms close. For the popup, the authenticated path must still invoke the callback, and cancel must still call OnWillBeDisposed. Beyond a clean build, tests should check that each StartAuthentication outcome and each popup outcome reaches its original handler.